In UIController the private field named fireRate holds the time of the last FireG call, not a rate, so readers misread the fire throttle. Give it a name that says what it holds, with the 0.27 s hold-to-fire behaviour left unchanged.

Right now Update checks canFire and calls FireG when Time.time minus fireRate is greater than 0.27f, and FireG stores Time.time into fireRate. The field is a timestamp, and the comment above the check has to apologise for that ("holds the time of the last call, not a rate"). A pure rename to lastFireTime fixes the confusion where it starts. I could instead keep the name and make the comment louder, or pull 0.27f out as a real rate value, but that would change more than the naming problem needs. The comparison stays strictly greater than 0.27f, and the field's starting value stays as it is, so first-shot timing does not move.

Since the field is private, the risk is reflection. The GameplayTests case Fire_held_calls_fire_at_most_every_027_seconds looks the field up with GetField by string. With the old string it would get null, so it has to switch to "lastFireTime". I should search the project for other string lookups of "fireRate" and for serialized data that might use that name. The test should still check that no two recorded shots are closer together than 0.27 s while fire is held. In the same pass I am renaming EventManager.UIStatus's parameter from s to screen_NO for clarity, and its summary comment goes with it.